When the Java entry is present, the "enable applet in-process support" checkbox is only ever switched on, never off. If the apply_jvm_processfinder_heuristic child is missing or holds anything other than "1", the checkbox keeps whatever state it had before. It should reliably reflect the loaded settings, so that reloading a configuration that turns the heuristic off actually clears it.

Inside the branch that handles the Java list node, the code sets m_chkEnableJava.Checked to true and looks up the apply_jvm_processfinder_heuristic child. It then sets m_chkEnableAppletInProcSupport.Checked to true only when that node exists and its InnerText is exactly "1". In every other case it leaves the checkbox untouched. If the checkbox was already checked, from an earlier load or from user interaction, a configuration saying "0" or omitting the child still shows it checked. That is the bug.

I'll assign the checkbox directly from the boolean condition rather than add an else branch; it's one line and can't drift. The null check stays in front of the InnerText read. The comment above it needs updating to say other text clears the checkbox. Tests should load a config with "1" and expect it checked. They should then load one with "0", one with no child, and one with other text such as "true", each starting from a checked state, and expect it cleared. Whether the checkbox is reset when the Java node itself is absent is outside this branch and still needs a look.